Several private helpers and locals in the EDS database access code carry misspelled or misleading names. writeLocalizedProdcutName and checkRegisterEDSInfoPrameter have typos. In the product-type registration methods, the variable holding the looked-up ProductType is called venderIDExisted, which suggests a vendor lookup and also misspells "vendor". These names make searching and reviewing harder, and the product-type case invites misreading the logic. Please correct the spellings and give the product-type lookups a name that says what they hold. Behaviour, results and the public surface should stay exactly as they are.

The class has a private writeLocalizedProdcutName that retries an update-or-insert of a LocalizedProductName up to MAXTRYTIME times. It also has a private checkRegisterEDSInfoPrameter that validates a PellaTroInfo before registration, rejecting a null object or a null EDSBasicInfo. Both names are misspelled. The validator is called from two places: the loop over rsEdsInfoList, which sets InputParameterError and continues, and the single-item registration path, which returns InputParameterError. The writer is called from the loop over strLanguages. Anyone grepping for "Product" or "Parameter" misses these, so the names are worth fixing.

The vendor registration method stores the result of dbAccess.GetVendorID in a local named venderIDExisted, which is misspelled. Two product-type methods reuse that exact name for the result of dbAccess.GetProductType. One passes null as the vendor to mark a public type; the other passes a vendorID. That reuse is the misleading one. The variable holds a ProductType, its IsPredefined and ProdTypeStr are checked, and it has nothing to do with vendor IDs. It looks like a copy from the vendor method. I'll rename it to productTypeExisted in both product-type methods, and correct the vendor method's local to vendorIDExisted.

I'm renaming in place rather than adding wrappers or keeping old names as aliases. All of these are private methods or locals, so no outside caller can depend on them and the compiler will catch any reference I miss. I'm also not touching the logic around them. The bChanged/bKeepOld handling, the ExistedElement outcome for predefined or same-name entries, and the update-only-when-different rule all stay as written. Folding the two near-identical product-type methods together is tempting, but it would change structure. That is a separate piece of work from fixing names.

There are some edge cases to watch while editing. Each product-type method declares its own local, so renaming within one method has no effect on the other. I must change every use inside the method, including the null check and the IsPredefined/ProdTypeStr condition, or the build breaks. Doc comments that describe these helpers don't quote the misspelled names, so they need no change. Nearby comment wording, such as the MAXTRYTIME retry note, stays the same.

Beyond this file, the registry lookup in the accompanying code uses myKey, myKey1 and myKey2 for the SOFTWARE, company and EDS subkeys. Those are getting descriptive names too. The reader helpers have a rederIndex typo and a getdNetVersionsForPellaTroInfo casing issue that are being fixed alongside. I should still search the project for any leftover references to the old spellings, including reflection-based or string-based uses. Given these are private, such uses are probably absent.

For testing, behaviour should be identical, so the existing registration tests are the main guard. A test should confirm that a PellaTroInfo with null EDSBasicInfo still yields InputParameterError on both the single and list registration paths. Registering a product type should return ExistedElement when an existing non-predefined entry has the same ProdTypeStr or when the entry is predefined, and registering a vendor should return it when an existing vendor ID has the same name. A changed string on a non-predefined entry should still trigger an update. Registering localized names for several languages should still write one entry per language.